Rooting the dnaml tree on a reference sequence fails in two cases. If the reference is the first child of the root, nothing gets rerooted. If its name is longer than ten characters, PHYLIP cuts the name short and the match fails. Separately, on a machine whose culture uses a decimal comma (for example de-DE), the rate categories and the gamma coefficient of variation go to dnaml with commas, and the frequencies read back from its output are misparsed. Rooting should work wherever the reference sits and however long its name is, and the numbers should round-trip the same under any culture.

RerootNewick prepends "(", trims the trailing ";", replaces ",refUID" with ")" and then appends refUID. When the reference leaf is listed after another child this works, because its branch length is left behind and ends up on the new clade. If the leaf comes first it is preceded by "(" rather than a comma, so the replace does nothing and the string is left with an unbalanced "(". The match also uses the full refUID, but PHYLIP writes names truncated to ten characters, so a long reference name is never found.

I plan to find the leaf with a regex. It matches the escaped first ten characters of refUID, preceded by "(" or "," and followed by an optional ":length" capture, then "," or ")". Requiring a delimiter on both sides stops "UCA" from matching inside a longer name. I then remove the leaf together with one adjacent comma: the preceding comma if there is one, otherwise the following one. The rest gets wrapped, and I append the captured branch length, ")", and the full refUID. That gives, for example, "((0:0.2,(1:0.3,2:0.4):0.5):0.1)UCA;" from "(UCA:0.1,0:0.2,...);". The approach still assumes the reference appears once, among the root's children. A failed match would throw.

For culture, the doubles concatenated into the options string (the category rates and cv) should be formatted with InvariantCulture. The double.Parse calls in ParseDNAMLOutput should also use it. Tests should pin down three things. First, the first-child reroot string exactly. Second, a full run with a reference named "UCA-of-the-clone" that ends up as the tree name with three leaves. Third, a run under de-DE that shows "2.500" in the output and parses the gamma rates back as 0.691 and 1.809.